The Windows Mobile list view cannot act as the list view that the DalveRo controllers expect. Those controllers set a barcode-button flag and notify the view after a barcode scan selects a row. The list should accept both, so that a scanned row is scrolled into view.

The ListView today implements the usual filter, list and theme interfaces, but not Renvaren.UI.DalveRo.IWSListView. So any controller that works against that interface cannot use this platform's list. From what the controllers do, the interface probably needs two members: a settable UseBarcodeButton flag and an OnRowEntered callback. I still need to check the interface definition to confirm nothing else is required. This platform's search panel has no barcode button. I am keeping the flag as a plain auto-property rather than building a button nobody asked for, and I say so in its doc comment.

For OnRowEntered, the list already has SetSelectedIndex(index, ensureVisible). Calling it with the current SelectedIndex and true is the smallest way to bring the barcode-picked row into view. An edge case is an empty or negative selection. I should check that SetSelectedIndex tolerates that without throwing. A test should check that after OnRowEntered the selected row is visible and the selection does not change.